On the arena team page, each team place shows its character's texture, grade, level and enhancement directly under the slot, so an empty place cannot hide them behind its empty look. Each place's character look should be grouped so an empty place shows only its empty slot, and the arena tests need to follow the new layout.

The arena tests in this file wait on "ArenaMain/AttackList/_teamInfo/slot1/levelLabel" to read "Lv.30" before clicking the ready button. Scene setup in TeamSlots is about to move each ArenaCharacterSlot's _texture, gradeGauge, levelLabel and enchantLabel under the slot's baseSlot. An empty place then hides baseSlot and shows emptySlot instead. Once that happens, the label sits at slot1/baseSlot/levelLabel, and the old path no longer resolves. The RunUntil would then wait on a label it can never find.

In this file I only need to change that path. The rest stays as it is: the attack slot click and the "Arena1" check on the ready screen. The same wait appears in the arena rule and team tests, so those need the same new path. The team test should also pin down the empty-place behaviour. Slot5 should start with baseSlot inactive and emptySlot active, and after a character is placed there it should read "Lv.1" under baseSlot.